Model classes such as VirtualNetworkApplianceState treat two instances as unequal whenever their unknown JSON properties live in different objects, even when the contents match. Equality and hashing should compare the extension data by value, so deserialized copies of the same payload compare equal and hash consistently.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two separately deserialized objects carrying identical extra JSON fields never share that object, so they compare unequal unless both sides are null. GetHashCode likewise calls `AdditionalProperties.GetHashCode()`, a reference hash, and there is even a comment saying it matches the reference comparison. The null-check comment in Equals claims a reference-equal pair passes every clause, which only describes the same-instance case. Both comments need updating or trimming once the semantics change.

I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, so equal contents give equal hashes. I'll keep the existing `AdditionalProperties != null` guard, but whether that getter can be non-null while `_jsonExtensionData` is null still needs a look. The same edit applies across the sibling model classes. A test should deserialize one payload with unknown fields twice and assert Equals is true and the hash codes match, and check that differing extra values compare unequal.